On the game-end screen, the No Ads and T-shirt buttons under the special buttons group show up as soon as the screen is built. Every time, before any logic has decided whether they apply. They should start hidden, just like the special ad badge, so that they only appear when they are meant to.

Right now the builder creates a GameEndSpecialButtons container and fills its noAdsButton and tshirtButton fields. Each button comes from Btn(...) with a NoAdsButton or TshirtButton component added. The specialAdBadge right below is created the same way but ends with .Off(), so it starts inactive. The two special buttons lack that call, which is why they stay active by default. The whole screen is turned off with g.Off() at the end, so they show the moment the screen is enabled. I'll chain .Off() onto each AddComponent call to match the badge. That assumes Off() returns the component, which the badge assignment already depends on.

I'm not putting Off() on the SpecialButtons container itself. That would hide both buttons but keep the container's own visibility logic from working normally. I still need to check that GameEndSpecialButtons, NoAdsButton or TshirtButton actually turn the buttons on where they should. Otherwise they would never show. A test should build the screen and check that both buttons start inactive while the references are still set.